The device settings form always opens with fixed slider positions instead of the device's saved settings. The retrigger and on-to-off sliders show 30 seconds for one device, and the power monitor slider shows 3600 for another. If a user opens the form and presses OK without touching anything, those defaults overwrite the values already in the device's parameters. The sliders should start at the stored parameter values, so that confirming an untouched form leaves the configuration as it was.

Right now the form's load branch for the motion-sensor-type device sets trTrigger and trOn2Off to Minimum 5, Maximum 3600, and then hard-codes Value = 30. The power-monitor branch assigns trPowerMonitor.Value = 3600 and relies on the designer's 1–60000 range. button2_Click writes the slider values back into _ParameterDetail slots 4 and 6, and slot 8 for power monitoring. So opening the form and clicking OK silently replaces whatever was stored with 30/30/3600. The fix is to read the initial values from SelZDeviceItem.Parameter._ParameterDetail[4], [6] and [8], the same slots that OK writes back, so that the round trip is the identity.

The ordering matters. A TrackBar throws if Value falls outside Minimum/Maximum, so for the first device the bounds must still be set before the value, as they already are. For the power monitor the bounds come from the designer and are not changed. I'm not clamping here. A stored value outside 5–3600 or 1–60000 would throw, and I'll note that in the comments rather than hide bad data. The comment in trPowerMonitor_ValueChanged calls 3600 "the default", which is no longer true, so it needs rewording.

The surrounding work also makes SaveToXML actually serialize LivingDevices, which means edited parameters persist. The test should open the form for each of the first four cases, assert the sliders equal the stored values, and click button2. It should then assert that the parameter slots are unchanged.